The layer manager and the other document wrapper classes call into the native layer through entry points whose names say nothing about what they do: ezz, hxr, igp, igo, ign, igm, plus the buffer and cursor types SizedBlock24R and anc. Reading GetLayers or HasLayers means guessing which call returns the model, which returns the layer container, and which registers for events. I want every caller to use names that state their purpose, consistently across all the wrappers. Behaviour must not change at all, only the names. That way the code can be reviewed and maintained without tracing each call back to the native side.

In the layer manager, the constructor builds an Edw_EventSubscriberManager and passes its SubscriberManager pointer to Module1.ezz. Every layer method starts from the same chain, Module1.igp(Module1.hxr(mDoc)), and then calls a different function on the result. HasLayers calls igo. ReadLayers calls ign. Another method calls igm with fixed arguments 0 and 1. GetLayers fills a SizedBlock24R through Module1.GetLayers, then walks it with two anc cursors. One cursor is built from the start pointer. The other is built from the pointer 8 bytes in, and the loop compares the two with LayerCursorNotEqual. The logic is sound. The problem is that the names are opaque: you can't tell that hxr yields the model, igp the layer container, or ezz the pairing partner of UnsubscribeAll.

I will rename the declarations in Module1 and update every call site. Adding descriptive wrappers on top, or explaining the names in comments, would leave both spellings in use. The names I plan to use are SubscribeAll, EDocument_GetModel, EDocument_GetLayerContainer, HasLayers, ReadLayers and DisplayLayers. The types become LayerVector and LayerVectorCursor. DisplayLayers is my best reading of what igm does with 0 and 1, so I'll check it against the native side before I commit to it.

The rename must be purely mechanical. The argument order, the literal 0 and 1, the +8 offset into the layer vector, the _Container_base0 casts and the GC.KeepAlive calls all stay exactly as they are. Since hxr, hss and ezz are shared, other files must move in step. Edw_Doc, the segment browser and weld bead managers, and the study wrapper all call ezz, and several of them also use hxr or hss. Edw_Doc uses ift, ifs, ifr, ifq, ife and ifp as well. There is also a doc comment in Edw_Doc that names hxr and hss, and it needs updating so it doesn't describe functions that no longer exist. Any remaining files that use these symbols still need a search.

There is no behaviour to test, so the build is the main check: a stale old name must fail to compile. Beyond that, a test should confirm the following:
- GetLayers returns the same layer ids as before.
- HasLayers and ReadLayers act on the same container.
- The subscriber registered in the constructor is still the one that Disconnect passes to UnsubscribeAll.